The product data object no longer builds against the updated integration framework and the current Unity container package. The framework's change-type enumeration has no `Changed` value any more. The old `Microsoft.Practices.Unity` namespace is gone. A bare `ProductGroup` reference no longer resolves cleanly. The file needs to compile again and keep reporting stock items to the ERP sync exactly as before, with the same fields and the same active and inactive filtering. It should also shed the many `using` directives it never needed.

Today the stock item change builder creates each record's `ERPData` with the OpLock string as its token and `ERPChangeTypeEnum.Changed` as the change type. It marks the item inactive when `InactiveDate.Year` is not 1, then fills the data list. That list includes the serial-traceable flag, `SaleFromSingleBatch`, and two multi-unit flags read from the stock item's product group. The file also imports `Microsoft.Practices.Unity` and a long tail of namespaces such as Factories, Extensibility, Financials, the exception namespaces, Utils and Tax. As far as I can tell this file uses none of them.

The cause is the move to the newer framework and the newer Unity package. The framework now uses `ChangeCreateUpdate` where the old code used `Changed` (and `Unknown` for sales orders). Its action and status values are renamed too, for example `Created` and `UnrecoverableError`, which sibling data objects have to follow. The Unity container namespace is now simply `Unity`. Once the framework is updated, `ProductGroup` is probably ambiguous with a type of the same name in another imported namespace. I will qualify it fully as `Sage.Accounting.Stock.ProductGroup` rather than drop an import, because `Sage.Accounting.PriceBook` and this file's own namespace are still genuinely needed. I am pruning the unused usings for the same reason: fewer imported namespaces means fewer chances of the kind of clash that qualifying `ProductGroup` resolves.

The behaviour should stay the same. Every stock item is still reported under a single change type, now `ChangeCreateUpdate`. The inactive-date and sales-order filters are untouched. The other data objects, including the customer discount group, sales order, trader contact and quote code, need the same enum and namespace updates, and any remaining references to the old enum names elsewhere still need a look. A test should check three things. The change type on a produced record is `ChangeCreateUpdate`. An item with a `DateTime.MinValue` inactive date stays active. The multi-unit flags still come from the stock product group.